The employee portal tests carry requirement codes (J, J1–J6, G5) at the front of their method names and in the class summary. Those codes mean nothing to anyone reading a test report or the file on its own. The test names and the summary should describe only the behaviour under test, so that results read plainly and the names stay meaningful if the requirement numbering changes.

Right now the PortalTests class summary reads "The employee portal (J1-J6, G5), through the served site," and each [Fact] method starts with prefixes such as J_, J1_J2_J4_, J3_ and J5_J6_G5_. The descriptive part of each name already says what the test checks, for example SignInChecksTheLicenceThenTheEmployeesPasswordAndPermission. So the prefixes add nothing a reader can use. They also tie the test names to a numbering scheme that lives somewhere else and can drift. I am dropping the prefixes and the parenthetical rather than writing the codes out in full. The names already cover the behaviour, and keeping the codes in any form would keep that dependency.

The bodies stay exactly as they are: the Reset calls, the SignedIn helpers, the WebSite usage and the ClockingData insert. Only the identifiers and the doc comment change, so behaviour is untouched. Other test files that use the same convention probably get the same cleanup for consistency, and I still need to check them. The renamed names must not clash with existing methods in the class, and nothing should refer to these tests by name, such as a test filter or script. That also still needs a look. No new test is needed. The existing tests should run and pass under their new names.